When the session-id column for the log table is not configured, the generated INSERT statement for writing log entries to the database ends with a dangling comma, so the insert fails silently and nothing is logged. Logging should work whether or not the session-id column is configured.

The code builds two parallel StringBuilders, sbInsert for the column list and sbInsertValues for the parameter placeholders. Each optional column is appended with a trailing ", ". SessionId is treated as the last column and has no trailing comma. So when cf.DbLogTableFieldSessionId is empty, the column and values lists end in ", " right before the closing parenthesis. SQL Server rejects that, and the existing comment says the failure is silent.

Rather than reorder the columns or restructure everything into a joined list, I'll add a small fix after the SessionId block. If sbInsertValues ends with ", ", I cut two characters from both builders. This assumes the two builders stay in step, so that sbInsert also ends in ", " in the same case. That needs a check against the earlier column appends. I'll also update the comment. A test should build the statement with and without SessionId configured and assert that no ", )" appears.